Sending a text or route message to a vehicle by owner and display name fails with "Vehicle ID not found" whenever that vehicle is listed past the first page of the owner's vehicles. Any vehicle on the owner's list should be reachable by name, not only those on page one.

Right now GetVehicleId takes a version, which probably selects the page to fetch, and looks only at that page's Vehicles. If no exact, case-sensitive DisplayName match turns up there, it throws ApplicationException. SendRouteMessage calls it with version 0, so a name that first appears on a later page is reported as missing, and its comment admits this. The test that pins the page-one-only lookup shows GetVehicleId suffers the same way. I want to keep the single-page request but recurse: when the page has no match and response.MoreItemsAvailable is set, call GetVehicleId with version + 1. This reuses the existing paging flag and keeps first-match-wins ordering across pages. I prefer it to fetching every page up front, which would be needless work when the name is found early.

When the last page is reached without a match, the same exception and message still come out. Recursion depth grows with the page count, which is probably fine for realistic fleets. The comment on SendRouteMessage needs rewording. The test should set a small PageSize and send both a text and a route message to "Truck 03", then check that both go to that truck's ID.